The yoga rules keep reading a sign field named for the Sun that actually holds the ascendant's sign, and comments claim the rules test the Sun's sign. Readers are misled into "fixing" correct conditions. The code should plainly say it tests the ascendant, with behaviour unchanged.

The shared field ygSignSun is filled from Basics.GetPlanetSign(HoroCalc.PlanetEnu.Ascendant), so every rule that reads it is already testing the lagna. The name is wrong, not the logic. In Arvind, the comment says the fixed-sign test uses the Sun's sign "not the ascendant's", which is the reverse of the truth. In the later Leo branch, the condition pairs GetPlanetSign(Sun) == Leo with ygSignSun == Leo. That reads like a redundant double check of the Sun, but it really means Sun in Leo and ascendant in Leo. Similar misleading comments sit in Kusuma2, Amitayu, the Mahabhagya rules and others.

I rename the field to ygSignAscendant where it is declared and assigned, and update every reader across the partial class files. I also drop or rewrite comments that call it the Sun's sign, but I keep notes about real deviations, such as the Moon tested for trikona instead of kendra. Changing the assignment to the Sun's sign would match the old name, but it would break rules whose texts name the lagna. A test should confirm that results are unchanged. For example, Arvind should reach its Moon-house check for a fixed ascendant with Venus in the ninth, whatever sign the Sun is in.